Two problems with the data clear command. It reports that it has finished while the clear is still running, so callers cannot wait for the real result. When an item has no matching entry, or has several, it is silently skipped and the clear can still look successful. The command should wait for the whole clear, and such an item should count as a failure.

Inside Task.Run, DataClearViewModel calls Dispatcher.Invoke with an async lambda and throws away the returned Task. Invoke only waits until the lambda's first await, so Task.Run, and the command with it, finishes early while the message boxes and device calls keep running on the UI thread. The fix is to return the Task that Invoke gives back. Task.Run's Func<Task> overload then unwraps it, and the command waits on the full clear. I keep the work on the dispatcher because the message boxes and device calls need the UI thread. This matches how AllWrite now unwraps its continuation.

In the loop, Single throws when zero or several CommonInfos entries match the instrument and address. The catch only logs the exception and moves on, so a bad item looks like a good one. I want it to set retWritting to Ecst.NG and break, which, going by the comment, is how a failing write is treated. The remaining items are then not cleared. I still need to check how retWritting is reported after the loop. A test should pin two things. The command's task must not complete before the clear has finished. An item whose address matches no entry, or more than one, must give an NG result.